The In/Out traffic reports in SyreRel.Reports.InOut_Traffic don't compile. They pull in namespaces that can't be resolved, and their event and statutory summary code uses `ts` and `Row2EventFind`, but the report classes never declare either. The reports need to build cleanly again so they can be run.

This report class imports TimeSystem, TimeSystem.Reports and TimeTools. It probably doesn't need them, and they likely fail to resolve in this project. The summary code in these reports, and probably in this class too, assigns `ts` from TimeSpan.FromMinutes and `Row2EventFind` from a Rows.Find lookup on InitArrayInOut.table. No field backs either name, so the build fails. The sibling report classes in this namespace have the same gap.

My fix is to drop the three stray usings and add two private fields to the class: a System.TimeSpan `ts` and a System.Data.DataRow `Row2EventFind`. I'm declaring them as fields instead of method locals because the same pattern has to go into the sibling report classes too, and fields keep them consistent. The names stay fully qualified so they don't depend on any of the removed usings. I still need to check that nothing else in this class relied on those namespaces. Rows.Find can return null, and that null path stays as it is. The test I care about is simply that the project compiles and the report renders its totals.